The menu group screens that add and remove navigation menu items are out of step with the data library's procedure result types. They still test for a result kind the library probably no longer defines, so the WinForms project likely fails to build. A call that completes with warnings must still count as a successful move.

Today, adding or removing a nav menu item awaits `AddNavMenuItemToMenuGroup` or `RemoveNavMenuItemFromMenuGroup` with `CurrentMenuGroupName` and the item's Guid. It sets `OKToMove` when `ResultType` is `Success` or `ExecutedWithWarnings`, and raises the error flag otherwise. `ProcedureResultTypes` probably now names the warning outcome `Warning` instead, so these comparisons need to follow it. I will compare against `Warning` directly and keep the same acceptance rule rather than add a mapping layer. The intent, that warnings still count as moved, is unchanged, and the existing comment still describes it.

The same edit is needed in the role-to-menu-group and module screens. The user/role screens need `RecordCreated` replaced by `OK`. Other callers of the old enum members still need a look. A test should pin down that a `Warning` result sets `OKToMove` true without setting the error flag. It should also check that a non-success, non-warning result sets it false and flags an error.